Minor keys don't survive a round trip through the MusicXML writer. If I import a piece in A minor (no sharps or flats, mode minor) and write it back out, the resulting attributes carry the wrong key. The writer only checks the tonic against major keys, so it lands on a different sharps count. It also never writes a mode, so a reader treats the key as major. The exported file should keep the key signature exactly as it was: the same accidentals and the same major or minor mode. Re-importing it should give back the identical key.

Right now `Fifths` gets the key signature's `NoteName` and steps from -7 to 7 fifths. At each step it compares that name with `CircleOfFifths.GetNoteProperNameByFifths(fifths, SongKeyMode.Major)`. When nothing matches, it returns 0. `Attributes` then builds the key element with only `Fifths` set. That is fine for major keys. A minor key goes wrong, though. An A-minor tonic gets matched against major tonics, so it resolves to the sharps count of A major, or to whatever matches A in that loop. It does not resolve to 0. Since no mode is written either, nothing in the output says minor.

The cause has two parts: the mode is hard-coded in the lookup, and it never reaches the output. In `Fifths` I will pass the key's own `Mode` to `GetNoteProperNameByFifths`. That way the loop finds the sharps count of the key as it really is. The alternative is to convert a minor tonic to its relative major before the lookup. That would repeat circle-of-fifths logic that `CircleOfFifths` probably already handles for each mode, so passing the mode is the simpler fix. I will update the doc comment and the inline comment to describe "matched in its own mode".

`Attributes` also needs the mode so it can emit a `<mode>` element. I will add a `SongKeyMode mode` parameter and set `Mode` on the key. The value is `mode.ToString().ToLowerInvariant()`, which gives "major" or "minor". If the mode is `SongKeyMode.Unknown`, I leave `Mode` null, because "unknown" is not a valid MusicXML mode and leaving it out is more honest. Both call sites change: each measure's opening attributes use `part.GetKeySignature(start).Mode`, and the mid-measure attributes use `part.GetKeySignature(beat).Mode`. I am relying on the enum's member names lowercasing to valid MusicXML mode words. If `SongKeyMode` has other members, that still needs a check.

Some edge cases. An `Unknown` mode passed into `GetNoteProperNameByFifths` may match nothing, and then the fallback of 0 still applies, as it did before. Whether that helper accepts `Unknown` at all needs a look. Enharmonic tonics outside the ±7 range still fall back to 0, same as before. The one-line calls to `Attributes` get longer, but both callers stay consistent.

For the test, the cleanest check is a round trip. I take the `TwoParts` fixture and replace `<fifths>1</fifths><mode>major</mode>` with `<fifths>0</fifths><mode>minor</mode>`, then import it. I assert that part 0 has `KeySignature(NoteProperName.A, SongKeyMode.Minor)` at beat 0. Then I write it with `MusicXmlScoreWriter.Write`, re-import, and assert the same key again. That pins down both the fifths lookup and the emitted mode, because losing either would change what comes back on re-import.